When a UI test helper waits for an element to appear, it uses its own half-second wait that swallows timeouts, unlike the shared wait helper. It should wait the same way as the rest of the tests and respect the caller's overall deadline, so timing behaves consistently.

`Act` loops until a check passes. It rechecks after every render and at least every half second, and gives up after ten seconds. The element-finding helper below it works differently. It catches a failure while `found` is null and `end` hasn't passed, then calls `Cut.WaitForAssertion` with a fixed 500 ms timeout and swallows `WaitForFailedException`. It then goes back around its loop, which probably retries whatever the outer try does. So the two helpers wait in different ways, and that inner wait knows nothing about the caller's `end`.

Rather than add a second polling mechanism, I'll reuse `Act`. I'll give it an optional `until` deadline that defaults to ten seconds from now, and call `Act(() => Assert.NotNull(find()), end)` in the catch. The inner wait then polls the same way and stops at the same deadline as the outer loop. It no longer swallows a timeout. If `end` passes with nothing found, the failure probably surfaces from `Act` itself, and that path needs a look. Existing `Act` callers keep the ten-second default. A test should show that a late-appearing element is found, and that a missing one fails near `end`.